The utility class can write Excel files in other ways, but there is no way to export a DataTable as a legacy Excel 97-2003 .xls workbook. Some users still need .xls files, and they often need them password-protected. The export should put the column captions in a header row and write every value as text, with empty cells where values are null. Large tables should be split across several sheets using the configured rows-per-page. If a file already exists at the target path, it should be replaced. The caller should get a success flag and an error message instead of an exception.

Nothing in this utility class writes the old binary format today. The other changes point toward running under Mono, where OleDb is not available and reading already goes through a managed reader. A managed writer fits that direction. NPOI's HSSFWorkbook writes BIFF8 without any Office install and can encrypt the file through Biff8EncryptionKey.CurrentUserPassword. That is the reason for this approach rather than an OleDb-based write. The new method takes the table, the path, an ExcelConfig (which can be null, so I fall back to a default) and a password. It returns a Tuple<bool, string> and logs failures through LogHelper.Error, so callers do not have to wrap it in their own exception handling.

For paging, I call config.CalculatePages with the row count and use the larger of PageCount and 1, so an empty table still produces one sheet with headers. Each sheet is named "Sheet" plus its number. Row 0 holds the column Captions. Data row r goes onto the page indexed r divided by PageRowNum, and its position on that sheet is offset by one to leave room for the header. The number of sheets comes from PageCount, so a test should check that PageCount and PageRowNum agree. Each value goes through CheckDataRangeIsNull, so DBNull and null become empty strings and everything else is written with ToString(). That means numbers and dates come out as text, which is acceptable for this export.

The encryption key is a static global, so I set it just before Write and always reset it to null in a finally block. That keeps the password from leaking into a later export. An empty password becomes null, which means no encryption. Tests should cover these cases: an empty table gives one sheet; a row count exactly equal to PageRowNum gives one sheet; one row more than that gives two; a protected file cannot be opened without the password; and an existing file is overwritten. Callers that offer an .xls option still need to be wired to this method.